In this uninstaller's source, the doc comment about lowercase hex output sits above the process-polling helper. That helper ends up with two stacked summary blocks, and the hashing helper has no summary at all. Anyone reading the code or the generated docs sees the wrong description. Each helper should carry only its own accurate summary.

Right now a summary block saying the result is lowercase hex without separators, compared against record and receipt values, comes directly before the summary for `Exited`. `Exited` polls `HasExited` instead of calling WaitForExit(ms) because of Mono's behaviour. So `Exited`, which returns a bool, has two adjacent `<summary>` elements, and the first one is about something else. `Hash` has no documentation, even though it is the method that returns `BitConverter` output with dashes stripped and lowercased. That is exactly the form the misplaced comment describes. The comment most likely drifted when `Exited` was inserted between it and `Hash`.

The fix is only to move that summary block so it sits directly above `Hash`. I'm not rewording it, because the text already matches what `Hash` does. Both methods keep their bodies unchanged, so behaviour stays the same and there is nothing runtime to test. The one check is that the XML doc output builds without duplicate-summary warnings and attaches each comment to the right member.